Page status is set and checked with bare integers all over the codebase: 1 for present, 2 for missing, 4 for incomplete and 3 for corrupted. In the simulated device action that builds and replies with track measures, the same magic numbers appear every time a page is marked present or missing. Readers have to remember what each number means, and a typo would go unnoticed. The statuses should be referred to by name everywhere, with no change in behaviour or in the values sent to the bridge.

In this device action, every place that sets a page status assigns a literal. The reset path that clears the key and measure dates before replying sets PageStatus to 2. So does the non-streaming reply that takes the first element of binTrackMeasures. The first page built for a range, each generated page in the sequence loop and the single measure built at the end all get 1. The code comments elsewhere already explain these numbers ("status 1", "status 2"), which shows the meaning lives only in prose. The named page-status constants in IPageStatus (PAGE_PRESENT, PAGE_MISSING, PAGE_INCOMPLETE, PAGE_CORRUPTED) encode that meaning directly.

I'll replace each literal with the matching constant and keep the same values: 1 becomes PAGE_PRESENT and 2 becomes PAGE_MISSING. I'm not adding an enum, because PageStatus is an integer property that is serialized, compared in switch statements and passed as an int to getDevicePagePattern. Integer constants leave all of that unchanged. A switch over them needs them to be compile-time constants, which I should confirm in IPageStatus. The same swap goes through the gateway validation, the measure storage and counting code, the export filter, the domain PageStatusMissing property and ToString. Files that don't yet import the namespace that holds IPageStatus need the using directive added. For this file I still need to check that the directive is present.

Behaviour should not move at all. A useful check is that the constants equal 1, 2, 3 and 4 as the old code assumed. The replies from this action should still carry status 1 for generated pages and status 2 for the reset and non-streaming paths. Any existing tests around the skip-every-137th-page logic should pass unchanged.